On Mono, the carrier list fails or comes up empty on a fresh machine because the current user's personal certificate store does not exist yet. On Windows it always exists. The app should start and show the carrier list on Mono without any manual setup of the store.

The startup code already has one Mono workaround. It reassigns PFXFolderPath to itself so that Mono keeps the setting instead of saving it as empty. After that it loads the user configuration. The carrier list then opens the personal store (StoreName.My). I infer it probably opens it read-only, and on Mono that fails when the store directory has never been created. Mono only creates the store the first time it is opened for writing. I could change the carrier list to open with ReadWrite, but that gives a viewing screen more access than it needs and spreads platform knowledge into UI code.

Instead I'll open the store once with ReadWrite at startup, inside a using block so it is disposed right away, next to the existing Mono fix. On Windows this should do nothing. I still need to check that the ReadWrite open cannot throw at startup, for example on a machine with restricted permissions. A test on Mono should start with no existing store and confirm the carrier list opens without error.